Some names in the gameplay manager are hard to read or misleading. The enemy array used during match setup and the follow-up coroutine is called `es`. The support-attack damage code uses a local called "zoom boost", although everything around it, and the value it is derived from, is about the zone boost. The `MakeDreggTiles` pass-through takes a bare `i`. Anyone reading or tuning the damage formulas has to work out what these names mean. The names should say what they hold, and match setup and damage results must stay exactly the same.

During match setup, the manager reads `ScreenManager.Instance.CurrentEnemies` into a local called `es`. It uses that local for the analytics event: the first enemy's name and its first weakness, or "None". It also sets `firstEnemy` from it and passes it to `ContinueInit`. There the same short name decides whether to load the blocker and blocker-break prefabs, picks the fight camera offsets through the switch on the first enemy's `Type`, fills `enemyHealth` and `enemies`, sets `totalEnemyCount`, and runs the first element match-up. The name tells a reader nothing, and the setup path is long enough that it matters. I'm renaming it to `currentEnemies` in both methods, which ties it to the property it comes from.

The support branch of the damage code has a local `zoomBoostMultiSupport`. In each of the three tiers it is set from `zoneBoostAmount` divided by the same divisor as `multiplier` (4, 3 or 2). It then appears in every `dmg2` term and in the final `dmg` for the active turtle, next to `zoneBoostMulti`. "Zoom" looks like a typo for "zone", and next to `zoneBoostMulti` it makes the formula look as if a camera or zoom factor were involved. I'll rename it to `zoneBoostMultiSupport` everywhere, including the comment in the shortest-match tier that names it. Those dmg2 lines are long and almost identical, so I'll change the name consistently in each of them and the final `dmg` line, and touch nothing else.

`MakeDreggTiles(int i)` only forwards to `matchManager.MakeDreggTiles`. Calling the parameter `tileCount` tells callers what the number means without opening the match manager. I'm inferring that meaning from how it is used. I should check the match manager's own parameter to make sure "count" is the right word.

I'm renaming rather than reworking the code because the goal is readability with identical behaviour. The repeated support-damage expressions invite folding into a helper that loops over the support turtles. But that would change the order in which `CheckElementMatchUp` overwrites `elementWeakEnemy`, or at least make the order harder to confirm. It would also mix a refactor into a rename. So every expression, divisor and call order stays as it is, and only the identifiers change.

Things to check. `MakeDreggTiles` is public, so any caller that passes the argument by name (`i:`) would stop compiling; I need to search for that. A local named `currentEnemies` must not shadow a field of the same name in this class or in `BaseManager`. A shadowed field would compile quietly, and although the method would still use the local array, a reader could mistake it for the field, so I need to confirm no such field exists. The same goes for `zoneBoostMultiSupport` against existing members. None of these are serialized fields, so Unity scenes and prefabs are not affected. The coroutine's parameter name is local to it, so `StartCoroutine(ContinueInit(...))` only needs its argument updated.

For testing, the main goal is that nothing changes. The project must compile with no stray `es` or `zoom` left over. A test should feed fixed enemies, turtles and match lengths into the support damage path for each tier, including a zone boost of one tile in the shortest tier. It should assert that the `dmg`, `extraDamage` and score values equal those from the current code. A setup check should confirm that `enemies`, `enemyHealth` and `totalEnemyCount` are filled from the screen manager's enemy list as before, and that the analytics call still gets the first enemy's name and weakness.